When the search text changes while a search is still running, the new debounced search is silently dropped, because the command reports it cannot execute. Users then see results for stale text. Instead, a trigger arriving mid-search should replace the running search.

Right now TriggerDebouncedSearch cancels _searchCts, which only stops a pending delay. After the delay it checks SearchCommand.CanExecute, but the async command reports false while it is running, so a trigger that lands during a search is just dropped. The running search uses the command's own token, so our CTS never touches it. The fix is, after the delay, to cancel the running command through SearchCommand.Cancel and await its ExecutionTask before starting the new search. I would rather not make CanExecute true while running, because that would let two searches overlap.

I loop while IsRunning, because another execution could start between awaits. I swallow exceptions from the awaited task, since a cancelled search probably throws OperationCanceledException. After each await I check our own token, so a newer trigger wins and this one bails out. The comments describing the old drop behaviour need updating. A test should start a slow search, trigger again, and check that the first search is cancelled and the second runs with the latest text.